The custom button and dropdown drawn on components are painted during the Wires canvas channel, so they end up underneath the component body, or hidden by it, instead of on top of it. They should be drawn over the component body so users can see and use them.

RenderButton and RenderDropDown both return early unless the channel is GH_CanvasChannel.Wires. The comment explains the point: drawing on one channel means the controls are painted once per frame rather than once per channel. But Grasshopper draws wires before objects, so anything painted in the wire pass is covered when the component bodies are drawn afterwards. That is probably why the controls are hidden or only show where nothing overlaps them.

The fix is to keep the single-channel guard but switch both methods to GH_CanvasChannel.Objects. They then paint in the same pass as the component body, once per frame. I could instead use a later channel such as Overlay, but the controls belong to the component, so Objects is the natural fit. I'll update the comment in RenderButton to match. A unit test can't easily check rendering, so I'll confirm it by eye on the canvas: buttons and dropdowns should appear over their component and react to clicks as they did before.